When a lane starts and its part program folder holds two programs of one name, or a file whose program ID differs from its file name, discovery does not end with each program listed exactly once under a name and file of its own. Startup should produce a clean, unique list.

In DiscoverAllParts I build a local list of descriptors from the files and note in issuedMessage whether any naming or uniqueness problem came up. If one did, I fall back to LoadAllParts and UpdateDiscoveredPartProgramStates. Only after that do I append the discovered descriptors to _AvailablePartPrograms. So the full load and the state update run against a list that does not yet hold what was just found. Afterwards the descriptors are added as they were discovered, probably leaving the duplicate or stale entry the load meant to fix. The fix is to append to _AvailablePartPrograms before the fallback, so the load and the state update see the complete list.

Once the load can rename or re-save programs, the method near line 894 that walks _AvailablePartPrograms and builds paths with GenerateFullPath may be reached while the list changes underneath it. That would probably throw during enumeration, so I loop over a ToArray() snapshot instead. The test should discover two files named Bottle 1 (IDs 7 and 8) and one file named for ID 9 that holds program 10. It should run this in a fresh application domain, the way a lane start does. It should then check that each program is listed once, under its own name, with a file of that name in the folder.